The hotkey item class has a property named `kk` that holds the WPF `Key` captured for a hotkey. The name says nothing about what it holds. It sits next to `vk_key`, the Win32 virtual-key code, so readers cannot easily tell the two apart. The property should get a descriptive name that shows it is the WPF key value, and every place that reads or writes it should use the new name. Behaviour must not change: capturing, copying, conflict checks and loading saved hotkeys should all work as they do now.

`HotKey_item` holds two key representations: `kk`, typed as the WPF `Key`, and `vk_key`, a `uint` virtual-key code. In the key-capture handler, `kk` is set from `e.SystemKey` or `e.Key`, and `vk_key` is set from `HotKey2VK` of the same key. The PrtScr path does the same. In other places, `kk` is copied field by field between items when an edit is saved or a pre-modify snapshot is taken, and it is filled from `ConvertString2key(k.key)` when saved hotkeys are loaded. The only problem is the name. `kk` hides the difference from `vk_key`, and the conflict-check comment mentions it without explaining it.

I am renaming it to `wpf_key` so it reads as the counterpart of `vk_key`. This is a plain rename of the auto-property. I am not adding a wrapper or alias, and I am not changing its type. Every use has to change along with it: the capture handlers and the copy-back in this file, the two copy blocks in the edit window, the two load sites, and the declaration. The conflict-check comment should also say `wpf_key`, because the check still compares only alt, shift, control and Hot_key.

The compiler catches any missed reference to the property. Anything that binds to or stores `kk` by string name would not be caught, so I still need to search XAML bindings and serialization for the literal "kk". Loading appears to read `k.key` and `k.vk_key` rather than this property, which probably leaves saved data unaffected, but I should confirm that. A test should capture a normal key, a system key and PrtScr, and check that `wpf_key` and `vk_key` match. It should also load a saved list and check that an edit keeps `wpf_key` unchanged.